Two device operations in the request manager report success when they have actually failed. In the per-device loop, a wrong command answer or a bad device state breaks out but still counts as success. Writing device info also ignores unanswered writes. Both should report failure so the caller and the user are told.

In the loop over addrs, b holds the result of the last WaitAnsw call. When command_req gets an answer whose answer_req.param is not 5, or when GetDevState returns a state with bit 1 (mask 2) set, the code breaks while b is still true from the preceding successful wait. Whatever checks b after the loop therefore probably treats these as success. In each of those two branches I set b to false before breaking. The failure then flows through the same path as a missed answer, and I don't need a separate flag or a different return.

In the device-info write loop, the WaitAnsw result after write_dev_info_req is discarded. The loop keeps advancing state and reporting progress even when a chunk went unacknowledged. I return false on a failed wait, which matches how the method presumably signals failure. I should still check whether anything needs cleanup before that early return, because the remaining chunks and devices will be skipped.

Tests should cover three cases: a param other than 5 makes the loop report failure, a set state bit 1 (mask 2) does the same, and a write chunk with no answer makes the info write return false.